The private static field that holds each class's depth-first traversal handlers is named DepthFirstTraversalEvent_. That name is easy to confuse with the public DepthFirstTraversalEvent it backs, and it does not follow the usual camelCase style for private fields. The backing field should get a clear, conventional name in InvoicedQuantityType and the other UBL basic component types. Behaviour must stay exactly the same.

In InvoicedQuantityType, a private static delegate field, DepthFirstTraversalEvent_, backs the public static event DepthFirstTraversalEvent. Its add and remove accessors are marked Synchronized and combine or remove handlers on that field. DepthFirstTraversal invokes the field when it is non-null and then calls base.DepthFirstTraversal. The only problem is the name: with a trailing underscore it reads like the event itself. I'm renaming it to depthFirstTraversalHandlers, which says what it holds, a list of handlers, and fits private field style.

The public event name stays as it is because subscribers use it. Renaming the event would break callers, so only the private field changes. The same rename has to be applied to every sibling type that uses this pattern, including IssueTimeType, IndicatorType, IssueDateType, IndicationIndicatorType, InstructionType and InstructionsType. Types without a base simply omit the base call. Because the field is private, nothing outside each class should reference it, but I should still search the project for any remaining uses. A test should confirm that a subscribed handler still fires once per DepthFirstTraversal call and that the base event still fires afterwards.